When the game starts, the billing plug-in has no product list, so store prices for remove-ads and the 10, 25 and 100 heart packs never come back. Shops show no prices and these items can't be bought. Startup should register all four products with the billing plug-in exactly once.

The scene setup registers the Menu and Main scenes and their low variants. Nothing there fills AndroidInAppPurchaseManager.InAppProducts, and that list is probably what the plug-in reads when it asks the store for prices. If it stays empty, RENVATEC.requestStorePrices() has nothing to return. The product IDs already exist as RENVATEC_Config constants: no-ads plus the 10, 25 and 100 heart packs. So the fix is to add those four IDs in the same startup routine, right after scene registration, where everything is set up before the first scene loads.

The setup code may run more than once, so I only add to the list when it is empty. That avoids duplicates, and it keeps any list another caller has already filled. A menu test should assert that requestStorePrices() returns exactly four entries once billing and the Google Play account are available.